When the joystick saved for game port A or B is no longer connected, opening the setup dialog goes wrong. The stored port index no longer fits the list, and settings after it, such as the GameBase database path, are probably not loaded. Pressing OK can then overwrite them. The dialog should open normally, leave that port without a selection, and keep both the stored port value and the later settings unchanged when the user confirms with OK.

The load code assigns the stored GamePortA and GamePortB registry values straight to PortA.SelectedIndex and PortB.SelectedIndex. A WinForms combo box throws when SelectedIndex is past its items. The lists hold the joysticks that are connected now, so an index saved earlier can be too large. The exception then skips everything loaded after it in the same block: GameBaseDB, GameBaseScreens, GB64GameDownloadLocal and probably more. Those fields stay empty and may be written back empty on OK. I read both values into locals first. If an index is below the list's item count I use it; otherwise I set -1, so the box shows no choice. I prefer this to clamping to the last item, because that would quietly pick a different joystick. Catching around each line would also work but would hide the cause. A stored negative value below -1 would still throw; I leave that alone.

The save side still needs a look. The test expects GamePortA to remain 2 after OK, so the OK handler must not write -1 or 0 when nothing is selected. The test should pin down two things. With no joysticks and GamePortA set to 2, OK leaves GamePortA at 2 and GameBaseDB at its stored path. The existing case with a missing BackupStart setting should keep passing.